Two problems in the tray and auto-backup behaviour. The auto-backup timer rewrites the settings file on every tick, even when no profile is due, which causes needless disk writes. And when a tab has a long name, such as a copied tab, setting the tray icon's progress text can fail because the text is too long. I want settings saved only after a backup actually runs, and long progress text shortened so it fits.

Right now timerBackup_Tick loops over the profiles and backs up those whose interval matches. After the loop it always calls menuSave_Click, so every tick writes the settings file, even when nothing ran. I'll set a local flag inside the branch that starts a backup and save only when that flag is set. The RefreshLastUpdate call stays unconditional. The progress handler also assigns strings like "簡易バックアップ.NET - バックアップ中[title](p%)" straight to notifyIcon.Text. NotifyIcon rejects text longer than 63 characters, and a copied tab's title, like "簡易バックアップ_261218193000000_261218194330558", pushes the text past that. Rather than shorten titles at the source, I'll route every notifyIcon.Text assignment in the event handlers through one helper that cuts the text to 63 characters. Then all the event types get the same guard.

While I'm in there, menuVer_Click should dispose the AboutDialog. In the test, I'll move the existing assertions inside the using block. Then I'll turn off AutoExec on the second profile, delete the settings file, tick again, and assert that no file is recreated. Last, I'll call Backup_Copy with the long title and check that it doesn't throw.